On some Android devices the app crashes when it asks for the device identifier, because the OS version string can be dotted, such as "9.0". Exporting or zipping data also crashes when there are no data files, or when the only file present is rawdata.esqr. All three cases should finish without an exception.

GetImei passes CrossDeviceInfo.Current.Version straight to Convert.ToInt32. That call throws on a dotted version string such as "9.0". I only need to know whether the major version is above 9, so I'll split on '.' and convert the first part. This keeps the existing threshold and behaviour: Android ID from 10 on, IMEI otherwise. It also still works when the string has no dot. A version string with a non-numeric first part would still throw, and I'm not handling that here.

In the two zip routines, fi is the stream for the last file written. After CloseEntry, fi.Close() is called without a check. In the first routine fi stays null when TMEDB is empty. In the second it stays null when rawdata.esqr is the only file. In both cases the call throws after the archive file has already been created. A null-conditional close is enough, since there is simply no stream to close. I'll update the comments to match. Tests should cover a "9.0" and a "10" version string, an empty TMEDB, and a folder holding only rawdata.esqr.